Armor items cannot be evolved to a higher class the way weapons and companions can. The armor info does not remember which class the player evolved it to, so the server's class data is lost. Upgrade screens also cannot handle armor through the shared item interface, because it has no recipe, current class, upgrade costs or next-grade image. Armor should support class evolution and report its health at the top level of its current class, so it works the same as the other item kinds.

Today the armor info's UpdateData only forwards to the base class and refreshes slot data. Any class the server sends for the item is dropped. Weapons and companions are gaining a stored current class that is parsed from the same data through WeaponData.ParseCurrentClass. The item interface is also growing members for the recipe, get and set of the current class, skills-upgrades data, upgrade costs and a next-grade sprite. So armor has to implement all of these or it stops compiling. I keep the existing Class value when parsing returns null, because partial updates without a class must not reset an evolved armor.

Upgrade costs come from Class.Type.Armor.UpgradeCosts, which relies on the new TypeStruct on WeaponsClass. The nominal hp multiplier comes from the item's own armor class, HpMultStart. The maximum HP uses GetMaxSkillValueOnGrade on the health skill with the current Class, matching what weapons do for damage. LoadNextGradeImage returns null at the top grade instead of throwing. A test should check three things: a class in the data replaces Class, data without one leaves it unchanged, and the upgrade costs follow the current class rather than the item's own class.